Two reports from the play report library render wrongly in the HTML output. The box office report's header labels name their fields in brackets, as in "[F_PrjName]", and that literal text appears in the page instead of the play's name for the row. In the organizer settlement report, the price rows that the report adds at runtime overlap one another, and the table spreads over the label the designer placed below it. Both reports should render correctly, with regression tests that pin down each case.

Two symptoms, probably two causes outside the test file. The box office header labels use a bracketed field-name expression in their text, and at present the renderer prints that text as it stands. I want the header to show the play of the row, "演出1" in the sample data, and the literal "[F_PrjName]" should not appear anywhere. The settlement report adds its price rows in code without setting a height. The fix belongs in the layout and binding code. Patching the report classes would be wrong, because these reports are designer output and should render as they are. A row added with no height should still take a row of its own. A table that grows should also push down, or at least not cover, controls that sit below it.

For the tests, the existing Render and Cell helpers are enough for the box office case. I assert that the play name appears as a cell and that the bracket text does not. The settlement case needs positions, so I add a Box helper. It finds the first text box whose inner div holds exactly the given text and reads its left, top, width and height in inches from the inline style. The text div can have an image before it, so that part of the pattern is optional. Values are parsed with the invariant culture so a decimal-comma locale cannot break them.

The assertions check three things. The "100" row has a positive height. The "200" row starts at or below the bottom of the "100" row. The "其他平台销售明细" label starts at or below the bottom of the "总计" cell. The row check's failure message carries both rectangles, so a regression shows where the boxes actually landed.